Clean up the DFButtonInspector's Font property. It currently needs a `using Object = UnityEngine.Object` alias and an explicit cast just to read the font's name. The exposed value must stay the same: "UI/DFFonts/" followed by the font asset's name, read-only.

Right now the Font wrapper builds its string by casting `_button.Font` to `Object` and reading `.name`. That cast is the only reason the file carries the `Object = UnityEngine.Object` alias at the top. The cast looks redundant: if the font type derives from UnityEngine.Object, `.name` is already available on `_button.Font`. Dropping both the alias and the cast removes noise. It also stops `Object` from being shadowed in this file, where `System` is imported and the alias could confuse readers. I need to confirm the font type really exposes `name` and that nothing else in the file relies on the `Object` alias. Otherwise the build breaks or `Object` resolves differently.

The behaviour should be unchanged. The lambda is still lazy and cached in `_font`, still has a null setter, and still uses the same prefix. A quick test should check that Font returns "UI/DFFonts/" plus the font's name and that repeated access returns the same IValue instance.